When an event's intro popup is waiting behind another popup, every later trigger, such as another level won, queues another copy of it. The player then sees the same special event window several times in a row. The intro should be queued once, however many triggers happen before it opens.

Today both StartWindowEventPart and RewardForNLevelsIcon enqueue a ShowPopupGameEvent into GardenSceneGameEventsQueue whenever a trigger fires. _isStarted only becomes true inside the callback, once the window really opens. That is deliberate, so a popup that never shows leaves the event unstarted. But while the popup sits behind another one (a win popup, a mail), each new LevelCompleted or similar trigger queues a duplicate. I could set a "pending" flag at enqueue time. That adds state which can go stale if the queue drops the entry. Instead I give the popup a key, "fue_" plus EventItem.id, so the queue holds one entry per event. This relies on the queue ignoring a repeat key, which I still need to confirm. Both parts build the same key, so the icon and the window part also collapse into a single entry for one event. I update their comments to match.

The tests should pin down two cases. In the first, two wins happen before the line intro can show: closing win3 shows line2 once, and closing that shows no further SpecialEventWindow. In the second, the icon's intro waits behind a queued welcome mail across two wins: claiming the mail leads to win3, and closing it shows no SpecialEventWindow afterward.